The application desk page works, but its code is hard to read. Several locals have names that say nothing about what they hold or that mislead: a counter of post-repair items, the authority display name, the null-converted province and district, the per-result tally, the tab-switching helper and a couple of table cells. There are also casts that add nothing. The sibling pages are getting the same tidy-up. I want this page readable on the same terms, with identical behaviour: the same pool filtering, application type classification, saved fields and result summary text.

This page builds the application pool, creates applications grouped by authority and place, processes inspection results, and draws the two-tab UI. The logic is fine, but the names inside it are hard to follow. In the creation loop, `aramali` counts items that count as post-repair, which is true when the instrument's `muayene_durumu` is "tamir_sonrasi" or when a ready service record carries a `basvuru_son_tarih`. Nothing in the name says that, yet it decides `basvuru_turu`: "tamir_sonrasi" when every item counts, "karma" when some do, "periyodik" when none do. I want a name that states what is being counted, so that comparison reads on its own.

The same goes for `ustKurum`. It is not a parent authority. It is the display string written to `kurum_adi`, either the municipality form ending in "Belediyesi Ölçü Ayar Memurluğu" or the province prefix plus the `Dv.Kurum` label or raw code. Naming it after the column makes the mapping obvious. `il4` and `ilce4` are the group-key parts with the "—" marker turned back into null. The "4" means nothing, so names that say "value or null" are better.

In the results routine, the dictionary `tur` holds counts for uygun, ret, bekliyor and sunulmadi. That name clashes in spirit with `tur`, the instrument type, which `Ciz` uses for `tur?.Metin("ad")`. Calling it a tally fixes the reading without touching the logic. Unknown results still fall back to "bekliyor", and the returned summary text must stay character-for-character the same: the ret clause only when ret is above zero, the bekliyor clause only when it is above zero.

In `Ciz`, the local function `Kipla` clears the parameters and sets `sekme` and optionally `basvuru`. Its name does not say that it opens a tab, so I will rename it and update all three callers, the two segment entries and the "Aç" button. The `new Action(...)` wrappers in the segment tuples can go, because the tuple elements already pass into `Ui.Segment` and the lambdas should convert to the element type. I need to confirm that this compiles against that signature. `rel` and `servisU` become names that describe a framework element and the service cell.

For the casts: `KolonTam` probably already returns a typed sequence of longs, so the `IEnumerable<long>` cast before `ToHashSet` is redundant. The sibling page drops a similar cast around `Db.Kolon`, which supports this, but I still have to check the return type. Dropping the `(object)` cast in the conditional for the instrument cell relies on target typing from the row collection. If the compiler cannot infer a common type there, the cast has to stay, so a build is the real check. I rejected doing this as a bigger extraction of helpers: the goal is readability with no behaviour change, and moving logic around would widen the review surface.

Nothing outside these locals should change. Since this is a pure rename, a test should pin the observable outputs. An all-post-repair selection should give "tamir_sonrasi", a mixed one "karma" and a none one "periyodik". `kurum_adi` should be built correctly for "belediye" with and without a district. "—" for province or district should be saved as null. The summary string should cover the cases with zero and non-zero ret and bekliyor counts. Tab switching should still reset the parameters and keep the selected application.